When columns are stacked, a series plotted on the secondary Y axis should form its own stack rather than piling onto the primary-axis series. Drawing the chart must also leave each series' CustomAttributes exactly as the user set them, even across repeated paints. Separately, an axis LabelStyle.IntervalOffset should shift the first label that far above the axis minimum, so labels land where users expect.

The existing stacked-column test builds a chart with several series and custom day labels on AxisX, and the axis test checks the automatic Y range and label texts. Neither covers a series moved to AxisType.Secondary, nor what painting does to CustomAttributes. Stacking probably groups series by some per-series setting. If the grouping by axis works by writing a temporary stack-group attribute into CustomAttributes during layout, it has to be taken back out afterward. Otherwise each paint changes user-visible state and may change it again on the next one. I prefer that any grouping by axis type stay internal to the paint, rather than persisting into the series. The test is the same either way: it compares the attribute string before and after painting.

The edge cases I want pinned are these. First, two paints in a row must still give back the original string. Second, switching every series to StackedColumn and painting again must also give it back, so the attribute handling is exercised while the series stack. For labels, I set axisY.Minimum to 10 and LabelStyle.IntervalOffset to 2.5, paint, and expect the first Y label to read "12.5". That checks the offset lands the first label at 12.5, though with a minimum of 10, a multiple of the interval of 5, measuring from zero or from an interval boundary would give 12.5 as well. Label generation probably needs a look wherever the first label position is computed.